In this grid editor, a cell whose display style is set to image-only still shows its text next to the image. The drop-down also opens on Alt+A rather than the conventional F4. Image-only cells should show just the image, and F4 should open the drop-down, as users expect from standard combo boxes.

The cell painting path looks up the image with the raw cell value and always asks GetTextToPaint for text, whatever the display style is. When DisplayStyle is Image, the text still gets drawn, which goes against the setting. The simplest fix is to use an empty string when the style is Image and skip the text lookup there. I would rather do that than change GetTextToPaint, which other callers may depend on for the text even in image mode. Something to look at later is whether the painting code handles an empty string without leaving layout space reserved for text.

DropDownActivationKeys lists Alt+A, Alt+Up and Alt+Down. Alt+A is an odd choice and could collide with menu mnemonics. I am replacing it with plain F4 and keeping the two Alt+arrow keys as they are. Tests should check that Image style paints no text, that other styles still paint it, and that F4, Alt+Up and Alt+Down open the drop-down while Alt+A no longer does.